Several settings fields in the main form are named after something other than what they control. The IME toggle is called a debug flag, the log switch is a second debug flag, the "fade repeated dates" option is called a compact view, and the date-divider option is called a backup flag. This makes the settings code hard to read and easy to wire up wrongly. The fields should carry names that match their real meaning, and the program should behave exactly as it does now.

Right now ApplyImeMode turns the IME on or off based on the static DebugMode. AppendLog writes to Shortcuts.aso only when DebugMode2 is set. The date-column styling in the grid falls back to the default or header style when UseCompactView is set. The one-pixel row divider between different dates depends on HasBackup. The settings dialog shows what three of these really are: ImeCheck, CompactCheck and DividerCheck. So the fix is a plain rename of each field to match its role: ImeOn, LogEnabled, FadeRepeatedDates and DrawDateDividers. I am not adding any new flags. Every condition and branch stays the same and only the identifier changes.

Other files need the same renames: the field declarations, the OwnerColors array and the dialog bindings, and the Ledger.Config.Add sequence. The config is probably stored by position, so each renamed field must keep its exact slot. If I reorder them, files that users already saved would load into the wrong settings. The declaration of DebugMode2 still needs a look, because it has to be renamed along with the rest. A test should confirm that nothing changed in behaviour. The IME should switch on only when ImeOn is true. Logging should append text only when LogEnabled is true. A divider of height 1 should appear only between rows with different dates when DrawDateDividers is set. An existing saved config should load with the same values as before.